When a relocatable object is placed at its start address, the relocated 16-bit words come out wrong if adding the low byte of the start overflows: no carry reaches the high byte. For example, 0x00F0 with a start of 0x0020 becomes 0x0010 instead of 0x0110. Relocation should add the start address to the whole word.

Right now, for each relocatable entry whose Segment is Cseg or Dseg, the loop handles the two bytes separately. It adds the low byte of rObj.Start to the low code byte, then steps i and adds Start / 0x100 to the high code byte. Each addition is truncated to a byte, so any overflow from the low byte is lost. The existing comment even describes the loss as expected: 0xF0+0x20 gives 0x10 and the high byte stays unchanged. Any word whose low byte plus the low byte of Start passes 0xFF gets a wrong address.

I want to build the whole word first. That is the high byte at array[i + 1] times 256, plus the low byte at array[i], plus Start. Then I write back w & 0xff and w / 0x100, keeping the i++ stepping so the loop still skips the high byte. Overflow past 0xFFFF wraps, because the byte cast keeps only the low 8 bits of w / 0x100. This relies on every relocatable low byte being followed in array by its high byte, which the code already assumes. A test should check that 0x00F0 with start 0x0020 becomes 0x0110, and the comment should be reworded to describe the carry.